FlexPie has hardly any tests. The only checks confirm that hit testing at the centre does not report a point. Three behaviours users see are never checked. Each slice's angle should match its share of the total. Clicking a slice, when point selection is on, should select it, turn it to the chosen position and pull it out by the selected-item offset. Data labels set to show inside should actually draw on the slices. A regression in any of these would go unnoticed. The pie tests should cover all three, using the same small four-slice data set.

The pie tests share a static helper, Pie(). It builds a FlexPie of 300 by 260 over four slices (A 10, B 20, C 30, D 15) and draws it once into a bitmap, so the renderer has a centre and a radius. The existing test reads _renderer.CenterPoint and checks that HitTest there does not report a slice point. The helper creates the control itself in an object initializer, so a test has no way to pass in a subclass or preset selection properties before the data binding and first draw.

For clicks I need a way to raise a mouse click without a real window. OnMouseClick is protected, so a tiny ClickPie subclass that forwards a left click at a point is the simplest route. It avoids reflection and message pumping. I change Pie() to take an optional FlexPie, fall back to a plain one, and set size, data source, Binding and BindingName as separate statements. That way a preconfigured ClickPie gets the same setup and first render. The existing tests keep calling Pie() with no argument and behave as before.

For slice angles I would rather not infer geometry from pixels. The SliceRendered event hands over each slice's Index and Sweep. I collect them in a dictionary, redraw, order by index, and compare with 2π·v/75 for each value, since the total is 75. Floating-point angles need a tolerance, so a small Near comparer that accepts differences below 1e-4 goes in the sequence Assert.Equal. Its GetHashCode returns a constant, which is fine for pairwise comparison.

The selection test configures SelectionMode Point, SelectedItemPosition Top and SelectedItemOffset 0.2 up front. It clicks 60 pixels right of and 10 below the centre, which the comment takes to be inside C, and expects SelectedIndex 2. The selected slice only moves on the next render, so I redraw before probing. With C turned to the top and pushed out by a fifth of the radius, a point straight above the centre at 1.1 radii should fall inside C. HitTest there should give PointIndex 2 and Distance 0. Without the offset that point would lie outside the pie, so this checks the rotation and the offset together. The weak spot is the click coordinate: it depends on the default start angle and direction putting C there. If that default changes, the first assertion will say so clearly.

For data labels, checking pixels is the practical route, because the label text is not exposed otherwise. I render into a fresh bitmap and count pixels with brightness under 0.25 inside the square bounded by the radius around the centre. I assert that count is zero with no labels. Then I set Content to "{value}" and Position to Inside and require more than 20 dark pixels. The zero baseline assumes the default palette and slice borders contain nothing that dark, so that is the first place to look if it fails. The threshold of 20 is loose on purpose, so font differences between machines do not matter.

Together the tests pin down proportional sweeps, click-driven selection with its repositioning, and inside labels drawing at all. I still need to check that the other chart tests written alongside these, and any renderer fixes they need, do not change the pie's default layout.